Two problems with creating clients. First, after one new client is saved, the next "Nuevo Cliente" form starts with the previous city already chosen, so a client can be sent with the wrong city without anyone choosing it. The form should ask for the city again and refuse to send, with "Se debe completar toda la información antes de enviar", until one is picked. Second, when the web service rejects a client, for example an identification another phone already registered, the phone should show "Error al enviar." and not keep the client. Pressing Guardar again should give the same error.

The test for creating a client goes through Clientes, fills the form and checks that the service registered exactly one `RegistrarCliente` call with the right identification and phone. It then goes on to sync. It says nothing about the state of the form for the next client, or about what a phone does when the service answers with a rejection. Both cases matter in the field. The city selection probably survives between forms because the screen or its model keeps the last chosen city. A rejected client that is still stored locally would reach the service again later as a pending transaction.

I will extend the same test rather than write a new one. It already has a logged-in session and a service that holds `1015000111`. That makes a duplicate easy to provoke. I open a second session, `otro`, from before the first client is created, so it stands for a phone that has the old client list. In the first session I tap Nuevo Cliente again and fill every field except the city. Guardar must show the "completar toda la información" message. In `otro` I try to create `1015000111`. The label "Error al enviar." must appear, and it must appear again on a second Guardar. That second tap shows the form is still there and the client was not quietly accepted. The final sync step then still runs in the first session after a `back`.

Choosing a city takes several steps: search CALI, pick the first item, then fill the rest. I need it in more than one test, so I move the sequence into a shared helper next to the other steps, `Pasos.CrearCliente(app, nit)`. The offline pending-transactions test uses the same sequence, so I switch it to the helper and leave its checks unchanged.

The app code that clears the city and handles the service error still needs a close look. I must confirm that a rejection leaves nothing in the pending queue. The sync assertions at the end should still hold, because only the first client was accepted.